The chicken coop door and the gate leaf are each shortened by a hard-coded one world metre, written as a bare 1f in two separate places. The amount should come from one named value. That way the door and gate always shrink by the same amount, and a tweak cannot update one and miss the other.

Right now the door's vertex lift and the gate leaf's shift both compute 1f divided by the part's lossyScale.y. That turns one world metre into the part's local units. The gate then uses that shift to get newHeight from the maximum y and moves the top band down. The two literals are the same number, but nothing ties them together, so editing one would leave the door and gate out of step. I want a single Shorten value on the class, set to one world metre so the geometry stays as it is, and used as the numerator in both places. That matches the other coop code, which is moving its warmth collider from literals to ThatchBase, WarmthHeight and HalfFloor.

I keep the division by lossyScale.y, because Shorten is in world metres and has to be rescaled for each part. The comments should say that the amount is Shorten, which is one world metre. A test should check two things: that the door vertices and the gate top rise or drop by Shorten over the scale (2 local units at scale 0.5), and that the bottom band stays where it is.